The database-error handlers here never run. When a query on the app's SQLite database fails, for example while loading the list of countries, the app crashes instead of showing its error toast. Such failures should be caught and reported to the user as intended.

The queries in this file use SQLite readers such as slqdrd, but the try blocks catch SQLException. That is probably Android.Database.SQLException, as another file names it in full. The SQLite data provider does not throw that type. So when a query fails, for instance because a table or column is missing or the database is locked, the exception passes straight through both handlers. The "could not get list of countries" toast never appears, and the reader is never closed on that path.

I will make both handlers catch SqliteException, the type the provider actually throws. I will also update the comment near the date parsing so it names the right handler. The FormatException that comment describes is a separate problem that still needs a look. I am not widening the handlers to Exception, because that would hide unrelated bugs behind a database message. I still need to check that this file imports the namespace that defines SqliteException. The other files get the same swap. A test should make a query fail, for example against a database without the expected table, and check that the toast appears and the app does not crash.